A datum feature drawn with a circular frame gets a bounding box that covers only the left side of the circle's square, so the box is lopsided rather than square. The box should enclose the whole frame, for correct fitting and picking, as circular-frame notes already do.

In the datum feature's circular frame drawing, the bounding box is grown from TopPoint, MidLeftPoint and BottomPoint only. TopPoint and BottomPoint are the left corners of the square around the circle, and MidLeftPoint is probably on that left edge too. So the box's extent along Horizdir stops near MidPoint, while the vertical extent spans the full side. I can get the right corners cheaply by mirroring TopPoint and BottomPoint through MidPoint, 2·MidPoint − P per coordinate, and feeding both to UpdatePMIBoundingBox. This works whatever the plane's orientation, and I don't have to rebuild the corners from Horizdir, Vertdir and SquareGridLength.

A test should mirror the existing note check. It builds a datum feature in the xy plane, resets its bounding box, invokes the private DrawCircularFrame through reflection, and asserts that the width equals the height. That needs the opened document kept as a field in the test helper.